Opening a sheet misbehaves: instead of the dimming scrim being placed over the page, the page's host ends up nested inside the scrim. The report confirmation notice call also does not match how the HUD's notice method is called. Sheets should open over the page and close on a scrim click, and a sent player report should still show its confirmation.

Everywhere in this code, `x.In(parent)` attaches x to parent, for example `K.Text(...).In(body)`. The sheet helper builds the scrim and then calls `host.In(scrim)`, which reverses that. It moves the host into a freshly made scrim that is never attached anywhere, so the sheet has nowhere to show. The fix is to call `scrim.In(host)`. I keep the existing click handler that only closes on `e.target == scrim`, so clicks that bubble up from inside the sheet still do not close it. `AudioDirector.Watch(scrim)` stays where it is.

In the report action, `app.Hud.ShowNotice` is called with only the text. It probably takes a second flag, which I pass as `false`. I still need to check what that flag controls and confirm `false` is right for a plain "report sent" notice. Other files are being brought in line with the real helper signatures at the same time, such as `Session.Notify`, `K.Input`, `KBar` and `Clip.Arm`.

A test should open a sheet and check that the scrim is a child of the host. It should also check that clicking the scrim closes the sheet, while a click inside the sheet does not. Finally, it should check that after reporting a player, the notice appears and the card shows "reported".